OverButton subscribes to IsMouseOver changes through DependencyPropertyDescriptor in its constructor and never unsubscribes. The descriptor keeps a strong reference, so every button stays in memory after it leaves the visual tree. Buttons should be collectable once unloaded and still react to hover while shown.

Right now the constructor calls AddValueChanged on the IsMouseOver descriptor with OnIsMouseOverChanged. The comment there already admits the handler is never removed. Because DependencyPropertyDescriptor holds the handler, and through it the button, strongly, each OverButton created is kept alive for the life of the app. Views that create and discard these buttons will slowly pile them up.

I'll tie the subscription to the element's lifetime: subscribe in a Loaded handler and unsubscribe in an Unloaded handler. The Loaded/Unloaded events are themselves instance events on the button, so they don't root it. Loaded can fire more than once without a matching Unloaded, for example on re-templating or moving between parents. So I remove the handler before adding it, which avoids double subscription and double callbacks. A test should check that a button, once unloaded and with references dropped, can be garbage collected. It should also check that hover still triggers OnIsMouseOverChanged exactly once after the button is loaded, unloaded and loaded again.